The restore controls decide between the Access catalogue (OleDb) and SQL Server by comparing the database type against the bare numbers 0 and 1. These checks are repeated across connection setup, catalogue queries, preference reads and field updates in several files. A reader has to find a comment to learn what 0 or 1 means, and a typo or a new database kind could slip through unnoticed. I want every one of these checks to name the database kind it tests for, with the same behaviour for Access, SQL Server and any other value.

Throughout this file the branching on the backend is written as `Manager.DBType == 0` for the MS Access path and `Manager.DBType == 1` for SQL Server. The same pattern shows up in `UpdateFieldsWithDefault`, in the BackupSet query that looks for a non-empty `NTFSFileName`, in the connection setup that builds `_ConnString` and opens either `oleDB` or `sqlConn`, and in the Preferences read behind `GetClientTempPath`. The connection setup also tests a local `intDBType == 0` to choose the Jet OLEDB connection string. A comment near the top, which says 0 is Access over OleDb and 1 is SQL Server, and a few `//MS Access` and `//MS SQL` markers inside the branches explain this. The other restore controls repeat the same literals.

Nothing here is broken at run time. The problem is that the meaning lives in a comment and not in the code. I plan to compare against named members, `Manager.eDataBaseType.MDB` and `Manager.eDataBaseType.MSSQL`, everywhere. I could define two integer constants on `Manager`, but an enum expresses a closed set of backends better and lets the compiler reject stray integers. That only holds if `Manager.DBType` is itself typed as the enum. C# will not compare a plain int with an enum member without a cast, so `Manager.DBType` and `intDBType` probably both need to be of the enum type for these comparisons to compile. I still need to check where each is declared and assigned, and whatever code sets `Manager.DBType` from configuration has to produce the enum.

Behaviour must stay exactly as it is. The Access member has to keep the underlying value 0 and the SQL Server member the value 1. The stored setting is probably numeric, and a cast from it has to land on the same branch as before. The comment about 0 and 1 stays accurate under that mapping, so I can leave it alone. The structure of every check stays the same, and where an `if` on the Access member is followed by an `else if` on the SQL Server member, there is still no trailing `else`. So a value outside the two members still runs neither branch. `UpdateFieldsWithDefault` still returns 0, and the connection code opens nothing. I am not adding a default path here.

The edits are mechanical but spread out. Besides this file, the same swap is needed in the other restore controls. That includes the Mid-versus-Substring choice driven by `intDBType`, the Catalog status update, and the count query that calls `InitiateConnection`. I should search the whole project for any remaining `DBType ==` or `intDBType ==` against a number literal, and for any place that does arithmetic on the type or passes it where an int is expected. Such a place would stop compiling once the property becomes an enum, and that helps me find them.

The logging around the connection string is untouched. The password masking in the STEP 4 message and the fallback to the default `backup.mdb` path when `_DBPath` is empty both keep their current behaviour.

A test should pin down three things. With the type set to the Access member, the connection code builds the Jet OLEDB string and opens an `OleDbConnection`. With the SQL Server member it opens a `SqlConnection`. An out-of-range value cast into the enum takes neither branch, and `UpdateFieldsWithDefault` returns 0. A small assertion that the Access member equals 0 and the SQL Server member equals 1 would also guard the mapping to stored settings against someone reordering the enum later.